The bench air-flow values written to the board come out crossed. The exhaust setpoint ends up in the SUT parameter and the supply setpoint in the EUT parameter. Each value should land in its own parameter so the bench runs at the flows the operator asked for.

The handler takes two arguments, ex and sup, and calls _boardCmn.ParamsWrite with two ParameterRawData entries. Right now it casts sup to uint and writes it to ParameterNames.BenchCurrentEUTAirFlow, and it writes ex to BenchCurrentSUTAirFlow. That is a simple crossover. The fix is to pair BenchCurrentEUTAirFlow with ex and BenchCurrentSUTAirFlow with sup, and keep the RtdbDataConverter.ToRaw((uint)…) conversion exactly as it is.

This rests on reading EUT as the exhaust side and SUT as the supply side. That fits the argument names, but I still need to confirm it against the parameter definitions and against whatever raises this event, to be sure the raiser passes exhaust first. The other handler option is to swap the arguments where the event is raised. I won't do that, because that would change meaning for any other subscriber. A test should raise the event with two distinct values and check that each parameter name gets the matching raw value.